The formation spawners pass the second argument of BeginManeuverFlyToAngle under inconsistent and misleading names: formationSpeed, flySpending, ySpeed, lerpLimit, flyDirection, during, targetAngle. That argument is a maneuver time in seconds, so readers misjudge what difficulty tuning does. All of them should name it the same way, accurately.

In this wedge formation the second argument to BeginManeuverFlyToAngle comes from a local called formationSpeed, lerped from 3 to 2 over difficulty. The comment says the wedge "flies at 3". That reads as a velocity, as though harder difficulty makes the enemies slower. Judging by how every formation uses it, the value is really how long the turn to the target angle takes, so a smaller value at higher difficulty means a quicker maneuver. I'll rename the local to duration and fix the comment to "turns for 3 s … 2 s".

The other formations carry the same value under other names, including flyDirection and targetAngle, which point even further away from the meaning. Renaming them all to duration gives one vocabulary and means the comments mentioning speed or flyDirection also need updating. This is purely a rename, so behaviour doesn't change: the same lerp endpoints feed the same call. No new test is needed beyond the build passing.